The output type browser dialog shows an empty tree: none of the view model's output types appear. Clicking a node also does not update the dialog's selection. The dialog needs to list the available output types and track the clicked one, so that confirming with OK uses what the user actually chose.

Right now OutputTypeBrowserView mirrors ViewModel into DataContext and binds SaveAndClose to OkButton.Command. It also binds DialogResult two-way. Nothing feeds the Browser tree its items, though, and nothing reports the active node back to the view model. So the tree is probably empty, and SelectedItem never changes. I bind vm.OutputTypes to Browser.ItemsSource inside WhenActivated, disposed with the others. Other views in the project are getting the same kind of explicit OneWayBind, so this keeps the approach consistent rather than leaning on XAML bindings through DataContext.

For selection I handle Browser.ActiveNodeChanged in the constructor. I cast the new node's Data to OutputTypeViewModel and assign it to ViewModel.SelectedItem. I use an event handler because the tree reports its active node through an event, not a plain property to bind. Two cases must map to null: no active node and a node whose data is not an OutputTypeViewModel; a null ViewModel the handler guards with a null-conditional. A test should check that activating a node sets SelectedItem and that clearing it resets the selection to null.